The rule for the colour of an appointment's selection border is written out separately in several scheduler views: the month view, the days view and a third view that shows appointment selection. It should live in one place. Then every view always draws the same border colour for a selected appointment, and a later change to that rule reaches all of them at once.

In this file a private GetSelectionColor reads SchedulerViewInfo.SelectedAppointmentBackground. When that is null it returns SelectionHelper.GetAppointmentSelectionColor of the appointment's own Background. Otherwise it converts the brush through SchedulerViewHelper.BrushToColorConverter. The days view has a private method of the same name, and ShowAppointmentSelection in another view writes the same expression inline. These copies can drift apart. I am moving the rule into a static method on AppointmentsViewHelper that takes the ISchedulerViewInfo and the appointment. A shared base class would be a heavier change for a two-line rule, and the views probably differ too much to share one. The helper must not rely on instance state, so the view info is passed in.

Both call sites here need updating: the one after selection rects are computed and the tap path inside the appointment hit branch. Then the private method goes. The days view and the other view switch to the helper too. While I'm in the days view, I'll also pull its repeated point hit-test into one lookup. Behaviour should be unchanged. A test should check that a null SelectedAppointmentBackground gives the shade derived from the appointment background, that a set brush gives its converted colour, and that both hold in every view.